When the cloud refuses a gift-card write, the desk keeps state that is wrong. A redeem queued offline that the cloud later rejects stays pending, gets resent on every sync, and keeps its debit locally. A refused void leaves its redeem looking voided. Uploading an offline-sold card overwrites its local balance with the cloud's figure, ignoring redeems still queued. After a refusal, balances and pending work should be correct.

The redeem-sync loop sends each pending row with RedeemGiftCardWriteAsync and only acts on an Ok result with a card. A Conflict, for example when another desk already spent the balance, falls through. The row stays pending and is resent on every sync, and the local debit is never undone. RedeemAsync already undoes a refused redeem, so I want the loop to do the same through ReverseLocalRedeemAsync, count the row as handled and move on. I prefer that to inventing a separate "refused" state, because it reuses the existing undo path. In the void path, when the cloud refuses, the code re-applies the redeem and marks the void row "voided" so it is never retried. But the row still carries the RedeemId, so code that pairs voids with redeems probably treats that redeem as voided. That needs a look, but clearing RedeemId keeps the redeem open.

The card-upload path calls ApplyCloud, which sets CurrentBalance from the cloud. The cloud has not yet received this desk's queued redeems, so I keep the local balance across that call. A test should queue an offline redeem of 40 on a 50 card and have another desk spend 30. After sync, nothing should be left pending and the balance should be 20. A card sold offline whose first redeem is refused should still show its full 50.